In linkage (guidance record) mode, the Excel button works backwards. The linkage Excel file is written only when the host handler sets Cancel to True. If the handler leaves it alone, or no host is attached, nothing is exported. Cancel should mean stop, as with any other CancelEventArgs, so hosts behave predictably.

Right now the form raises 校務支援連携指導要録 with a CancelEventArgs that starts at False, then exits when Cancel is still False. The comments admit the check is reversed on purpose: only a handler that sets Cancel to True lets ProcExcel run, and then with errFlg True. A host that follows the usual convention, and cancels to mean "stop", gets the opposite result. With no handler attached, the export never happens at all. I could keep this and document it further, but the whole point of CancelEventArgs is the standard meaning. So I'm flipping the test to exit only when Cancel is True, and trimming the comments to match.

Behaviour with no handler changes too. Cancel stays False, so the export now goes ahead. Hosts that relied on setting Cancel to go ahead probably need a look. The test should pin down three things. The handler receives C_CL. A cancelling handler leaves nothing written. A non-cancelling handler yields the linkage file without seal boxes, with P_C4 set.